In the print-shop test setup, the small, medium and large logo textures are all the same blank size. So nothing can tell which logo a print job used. The three logos should have distinct sizes, so that a test can confirm each chosen print size packages its matching logo.

The harness builds a PrintShop and gives it placeholder textures from Blank. PrintLogoSTexture, PrintLogoMTexture and PrintLogoLTexture are all created with Blank's default dimensions, so they differ only by name. The new zip test decodes design_logo.jpg and checks its width per size. It expects 4 for S, 8 for M and 16 for L. Identical defaults make that check meaningless. The simplest fix is to pass explicit widths and heights for the three logos: 4×4, 8×8 and 16×16. Checking names instead would not survive JPEG encoding into the zip.

Blank probably already takes optional width and height parameters, because PrintLogoJajo still calls it with the name alone; that needs a look. PrintLogoJajo and the other placeholders keep their current sizes. The sizes also need to survive however the shop writes the logo to JPEG. The test should pin down that decoding the logo gives the expected width for each size.